Several small methods in the core translator and transport code store a result in a local variable only to return it on the next line. This adds noise without meaning. Please tidy these methods so each returns its expression directly, with no change in behaviour.

Translator.Translate(ComponentName?) builds a string into a local `target` and returns it. TranslateFormatType parses the string into a local `type` and returns that. The same pattern appears elsewhere: the chunk fetch keeps `bytes` from service.InternalGetComponent, the stream factory keeps `stream` from new ChunkedStream(source), and GetLatestComponentVersion keeps `translated`. None of these locals is read twice, logged or inspected, so each is only clutter. I return the expression directly in each place.

I keep every expression exactly as written, including the cast and the null check in TranslateFormatType. The goal is a pure refactor. How that method handles a null source is a separate question and still needs its own look. Moving ChunkedStream construction into the return keeps the comment about the ArgumentNullException on a null source accurate. No callers or signatures change. Existing tests should pass as they are. It is still worth having tests that pin the null and non-null results of Translate(ComponentName?) and TranslateFormatType, so later cleanups cannot shift them.